The agent-side client API test feeds the request handler several request types. It does not cover GetPassiveMaintenanceScanRemainingDeferralCount, which the UI sends from its passive maintenance scan confirmation. A rename or dropped registration on the agent side could break that pop-up while this test still passes. The test should pin that request name and its answer.

The ClientApi test stores IsMinimized as "True", resolves ClientRequestHandler from the container, and runs a short list of requests through it: SetProxyServerPort, GetPreferenceValue and an unknown NoSuchApi. It returns what it reads back. None of those requests is one the passive maintenance confirmation window depends on. The UI-side tests already check that GetPassiveMaintenanceScanRemainingDeferralCount is the exact RequestType the UI puts on the wire, so the agent side should be held to the same string.

I'll stub IPassiveMaintenanceScanManager.GetPassiveMaintenanceScanRemainingDeferralCount to return 2, so the answer is fixed and doesn't depend on real scan state. The stub has to be set before the handler is resolved, so the container hands the handler the double. The request goes in before NoSuchApi, so the unknown-API case still comes last. The request carries no arguments. The snapshot the test compares against probably needs to be updated to include the new response carrying 2.